Calling the generic LoadMany on the in-memory session to fetch several stored items of one type by their ids fails instead of returning them. Code and tests that batch-load, such as attachments, need it to return exactly the requested items as a typed array.

The generic LoadMany<T> hands off to the non-generic LoadMany(ids, typeof(T)) and casts the result straight to T[]. That direct array cast works only if the inner call builds an array whose runtime element type really is T or a type derived from T. It probably builds an object[] instead, so the cast throws InvalidCastException even though every element is a T. I would rather convert each element with Cast<T>().ToArray() than change the inner method to build typed arrays through reflection. The inner method may have other callers, and this keeps the fix in one place. The inner call can also return null, so I use a null-conditional to keep returning null in that case rather than throwing.

The test stores two attachments with distinct filenames and asks for only the first one's id. It should pin down two things: the call no longer throws, and it returns only the requested item. Checking the filename sequence against "first.txt" covers both. It needs System.Linq for Select, which probably is already imported in the test file.